The typed Q_Desfasurator_FacultativDataTable stores the handlers for its four row events (RowChanging, RowChanged, RowDeleting, RowDeleted) in private delegate fields named es, et, eu and ev. From those names alone nobody can tell which field belongs to which event, so reviewing the add/remove accessors or the OnRow* overrides means cross-checking every use by hand. I want each backing field named after the event it serves, with no change in behaviour, so that the table reads like the other typed tables in the data layer.

Right now each of the four public events on Q_Desfasurator_FacultativDataTable has synchronized add and remove accessors that call Delegate.Combine or Delegate.Remove on a private field. Q_Desfasurator_FacultativRowChanging uses es, Q_Desfasurator_FacultativRowChanged uses et, Q_Desfasurator_FacultativRowDeleting uses eu, and Q_Desfasurator_FacultativRowDeleted uses ev. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method, test the matching field for null, and invoke it with a new Q_Desfasurator_FacultativRowChangeEvent built from e.Row and e.Action. The wiring is correct today. The problem is readability: the letters say nothing about which event they carry, and the order of the four overrides (Changed, Changing, Deleted, Deleting) does not follow the alphabetical order of the fields, so a wrong pairing would be easy to miss.

My plan is to rename each field after its event using a lower-camel form of the event name: q_Desfasurator_FacultativRowChanging, q_Desfasurator_FacultativRowChanged, q_Desfasurator_FacultativRowDeleting and q_Desfasurator_FacultativRowDeleted. I take the mapping from the accessors as they stand. es is the field the Changing event combines into and the one OnRowChanging raises, et belongs to Changed, eu to Deleting, and ev to Deleted. Keeping that mapping exact is the main thing I have to get right. A mistake would still compile but would fire one event's handlers for another event's notification.

I could instead replace the explicit accessors with field-like events and drop the backing fields. But the accessors carry the Synchronized MethodImpl attribute, and I don't want to bring in any subtle change in locking or invocation semantics. The other typed tables I'm cleaning up at the same time (NHP_ORDER_MEDICAL_SUPPLIES, NHPInvoiceDrugs, SickLeaveCertificates) keep their explicit accessors and only rename the fields. Doing the same here keeps the code consistent and the change purely a rename.

The private field declarations for this table live in another part of the class, and that file sits in the same Garrirex.Drasalix.BridezaClinic.Reports.Data namespace. They have to be renamed in the same step, or the accessors and overrides will refer to fields that no longer exist and the build breaks. Since the fields are private, nothing outside the class should refer to them. Reflection or serialization that looks up fields by name would still be affected, so I'll search the solution for the old names to check. I expect none of that exists, but I haven't confirmed it.

There are few edge cases because the logic doesn't change. Combine with a null first argument and Remove of a handler that was never added behave the same whatever the field is called. The null checks before invoking stay as they are, and the event-args construction stays the same. The new field names differ from the event names only in the case of the first letter. That is legal in C# and matches the pattern used in the other tables. Inside the accessors, every reference already uses this., so the two can't be confused.

A test should subscribe a separate handler to each of the four events, then add, modify and delete a row in a table instance. It should check that each handler fires only for its own notification and receives the right row and DataRowAction. A second check should remove each handler and confirm it no longer fires. That pins down the pairing between each event and its field, which is the one thing this rename could break without anyone noticing.